When a new row in the grid is validated, the handler sees the bound list with the unsaved row already in it. Duplicate-key and uniqueness checks then find the row as a match against itself and reject valid entries. Validation for a new row should see the list as it will be before the save, without that row, and the grid must remain stable while this happens.

Today the validation step collects the cells and mode and raises R_Validation directly. In Add mode the new row is already an item of the bound source, at index lnRow. A handler that scans _Source for a duplicate key therefore always finds the row being added. The fix I want is to take the new item out of the list only for the duration of the event. I keep it in _Hidden, switch off RaiseListChangedEvents so the grid does not rebuild or move its current row, remove it, and raise the event. In a Finally block I insert it back at lnRow and switch notifications back on. Changing the handlers to skip the current row would also work, but every handler would need that same fix, so I prefer to handle it once here.

The risky edge case is a handler that calls R_SetCellFocus to point at the bad cell while the row is out of the list. At that moment CurrentRow and BeginEdit would act on a row the list no longer holds. While _Hidden is set, I defer that call with BeginInvoke so it runs after the row has been put back. Edit mode and grids without a _Source stay unaffected, because _Hidden stays Nothing there. A test should check three things: during Add validation the list does not contain the new row, afterwards the row is back at the same index, and a focus request made inside validation lands on the restored row. It is also worth checking how the code deals with a handler that changes the list itself.